When a list item's thumbnail load is started again before the previous load has finished, the older download can still complete and overwrite the newer image. Each item should end up showing only the thumbnail from its most recent load request, never a stale one.

The thumbnail coroutine in LoadItem clears the item, increments Parser.semafor, resets isDirty to false and then waits on the download and a WaitForEndOfFrame. After each wait it checks isDirty and bails out, decrementing the semaphore, if the item was marked dirty. The trouble is that a second load resets isDirty to false right at its start. So if the item is reused and reloaded while the first coroutine is still waiting, the first one sees a clean flag and carries on to apply its old texture. The flag cannot tell which load it belongs to.

I'll give each load an identity. A counter field on the item is bumped at the start of every load, and the coroutine keeps its own copy. At both existing dirty checks it also bails when its copy no longer matches the counter, following the same path that logs and decrements Parser.semafor, so the semaphore stays balanced. I keep isDirty because other code probably still sets it to cancel loads. A test should start two loads back to back and check that only the second texture is applied and that the semaphore returns to its starting value.